When a player's save was written by an earlier version with fewer achievements, loading it fails partway. The stored achievement list is shorter than the game's arrays, so the load breaks before the rest of the progress, such as orb levels, is read back. Old saves should load cleanly, keeping whatever unlock flags and progress they hold.

The load path in Game_Controller_Script splits the stored strings contents_A and contents_M on "|". It then loops countOfAch up to AchT, which is the length of Ach_Script.AchUnlockArray_A or AchUnlockArray_M, and reads Stats_A[countOfAch] on every pass. If the save holds fewer entries than the current arrays, the index runs past the end of Stats_A and throws. The rest of the load, including later progress like the orb levels, then never runs. I bound each loop by Stats_A.Length as well as AchT. Any achievements the save lacks keep their default values, and longer saves still stop at AchT as before. Padding the saved string would not help with saves that players already have.

In this file's tests I add a case that sets the arrays to a shorter length (12 and 20), as an earlier version would have saved them. It marks AchUnlockArray_M[3] true, sets CurrentOrbLevels[1] to 2, saves, and boots again. The test should check that no errors were logged, that the M flag survived and that the orb level loaded. I also update the header comment to list this mend.